When the camera has moved away from the street, for example to another view, a tap still throws a coin to the beggar, provided no window or daily rewards box is open and the tap is off the GUI bars and side arrows. Taps should throw coins only while the camera is at its street home position of 0, 0.

Today the tap check bails out when a window or the "DailyRewards" object exists. It then takes Camera.main, converts the mouse position to world space relative to the camera, and rejects taps above ylaGui, below -alaGui, or on the side arrows. None of this looks at where the camera is. Because the offset is relative, a tap at the same spot on screen passes whether the camera shows the street or some other place. So when the camera is panned elsewhere, tapping still throws coins at the beggar.

The fix is a guard right after fetching the camera: if its transform's x or y is not zero, refuse the tap. I use an exact comparison because I take the street position to be set to 0, 0 directly. If something eases the camera back in small steps, a near-zero position would block taps until it lands exactly, and I still need to check that. I also need to see whether the cannon's hold-to-shoot path goes through this same check. A test should confirm that a tap with the camera at a nonzero x or y throws nothing, and that a tap at 0, 0 still throws as before. I am also updating the class summary to say the street means the camera at 0, 0.